With god mode on, any damage taken while it is active drops health below 99999, and the next frame treats that as the real health to remember. Turning god mode off then restores inflated values instead of the player's pre-god health and stamina. The original stats should come back unchanged.

Right now, in the update path, the god mode block saves OldCurrentHealth, OldCurrentStamina and the other real stats whenever GodMode is true and myController.currentHealth is below 99999. Then it overwrites them with 99999. The health check was meant to stop a second save once the god values are in place. But it keys off a value that damage can change. A hit during god mode pushes currentHealth under 99999 again. The block then fires, stores the damaged god-mode number as the "old" health, and loses the real one. Raising the threshold or comparing against max health would not help, because any damage would still slip under it.

So I am gating the save on DoOnce as well. The save then happens only once per god mode activation, whatever health does in between. I still need to check that DoOnce is cleared once the save has run and set again when god mode is turned off. Otherwise the restore, or a second activation, would go wrong. The test should enable god mode and step until the 99999 values appear. It should then take 500 health, step, disable god mode, and assert that the earlier 80/100/200/200 values come back.